The virtual method that computes a formula function's value is called AddSubscriber. The name says nothing about what the method does, so anyone reading or writing a function class is misled. It should carry a name that says it evaluates the function. TextCodec and every other override must follow.

Every formula function class overrides one internal method with the same five parameters (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and returns the computed value. TextCodec calls the base implementation and takes the square root of the result when it is a double. Errors and other values pass through unchanged, and a negative double gives NaN. That method is named AddSubscriber, which suggests event wiring rather than evaluation. I am renaming it to Evaluate. A wrapper or a new virtual alongside the old one would leave two names for one concept, so a plain rename is cleaner.

The rename must be consistent. The base declaration, every override and every base call have to change together, or C# fails to compile because an override has nothing to match. That includes the overrides that pass a substituted TRangeAggregator to the base. Call sites in the evaluator probably need a look too. Behaviour should not change, so the existing formula tests should still pass. The square root in TextCodec and its error and NaN pass-through are worth pinning down.